The road mesh script is cluttered in ways that make it harder to read and maintain. Every component lookup on the "road" child and on the road line passes through an extra, pointless conversion before reaching its real type. One method also builds a vertices helper object that it never uses. The same clutter appears across the other road-builder scripts. I want these scripts tidied so each lookup reads as a plain cast and nothing dead is left behind. Behaviour in the editor and at runtime must stay exactly the same.

The mesh script fetches components with the non-generic GetComponent(typeof(...)). That call returns a Component. Each result is first cast to object and then to the concrete type: MeshFilter for the "road" child, sc_rb_roadline for the road passed into DiformVertices, and MeshRenderer in AplyMaterials. Component is already a reference type in the same hierarchy as MeshFilter, MeshRenderer and our MonoBehaviour scripts, so a direct downcast compiles. The detour through object adds nothing at runtime: both forms do the same checked reference conversion, and a null reference passes through either one unchanged. In the first method, a ClassMeshVertices is also created as vertice_clear and then never read again.

The fix is to drop the object step in every cast in this file and delete the unused local. I could switch to the generic GetComponent<MeshFilter>() instead. That reads better, but it changes the calls themselves, not just the cast syntax. I would rather keep this a purely mechanical tidy-up that anyone can check line by line. I also considered caching the MeshFilter in a local in DiformVertices, since it is looked up several times. That is a separate refactor, and it would change how often GetComponent runs, so I am leaving it out.

Things I need to check before deleting vertice_clear: its construction must not be doing work the method relies on. It would matter if the ClassMeshVertices constructor touched shared state. It is probably a plain container, but I should open its definition to confirm. The cast changes keep each call's failure modes the same. A missing "road" child or a missing MeshFilter still fails at the same statement as before, as the comment above the lookup warns. I am not changing the sharedMesh reads or the writes through .mesh in DiformVertices. Doing so would change what the method does, and that is out of scope here.

The same pattern needs the same treatment in the sibling scripts. In sc_rb_road, casts to RoadBuilder, sc_rb_roadline and sc_rb_point go through object. In CreateMotion, road_width is computed from road.width and then apparently never used; I should confirm nothing further down that method reads it before removing it. In sc_rb_cross and sc_rb_znak, some locals have names that are unclear or uninformative, such as point1, lol, lol2 and line_esteq. Renaming them to vpos, dir_point, pos, self_pos and euler makes the gizmo and position code easier to follow. Two throwaway int copies of _width1 and _width2 can also go, with the parameter assigned to the position component directly. That assignment gives the same value as the copy did.

Because this should change no behaviour, verification means comparing output. Binding vertices, running DiformVertices on a road line and applying materials should produce identical mesh vertex positions, recalculated normals and renderer materials before and after the tidy-up. Gizmo drawing in the road and cross scripts, the collider and self positions set by the znak toggles, and the centre points set by the cross width code should also come out the same. Everything must still compile cleanly with no new warnings about unused variables.